Camera stream sources returned by the list query can't be saved. Editing an item from that list, for example changing its Source, and calling Save fails or doesn't persist, because the item isn't tied to the database. Items from the list should be saveable just like ones loaded individually.

In the list method of the VBMaster CameraStreamSource, each item is built with the parameterless constructor and then given Source and Id. That object carries no database context. A later Save on it therefore probably has nothing to write through and either throws or silently goes nowhere. Objects obtained by other paths are presumably constructed with the db and work. The smallest fix is to pass the same db that GetList receives into each new CameraStreamSource. I prefer that over having Save lazily look up a context, since the constructor already accepts db and everything else relies on it.

The existing round-trip test should be extended. After the camera is saved, I take the matching entry from GetList(db) by Id, change its Source, and call Save. Then GetOne(db, id) must return the new Source. The test should do this before the camera is deleted, so the delete assertion still checks cleanup.